The export settings build a SQL Server connection string by pasting raw values in. A password, user name, server or database containing a semicolon, equals sign, quote, or leading/trailing spaces breaks the string or gets misparsed. Such values should round-trip correctly.

Right now the method interpolates Server, Database, UserName and Password straight into "Key=value;" pairs. A password like "ab;c" ends the value early and leaves a stray fragment. An "=" or a quote character confuses the parser. Surrounding whitespace is probably trimmed when the string is parsed. The Integrated Security branch keeps omitting credentials, so only the interpolation changes.

I'll route each value through one small static helper. It returns the value unchanged when it is null or empty, or when it has none of ; = " ' and no leading or trailing whitespace. Otherwise it wraps the value in double quotes and doubles any embedded double quotes. Leaving plain values untouched keeps the common output identical, so existing expectations such as "Server=a;Database=b;Integrated Security=True" still hold.

A test should check that a password containing ";" and "\"" parses back to the exact original value, and that simple values come out unquoted.